Two helpers in the database access code carry needless intermediate variables. The database-exists check copies `DatabaseExistsCommand` into a local before building its command, and the version lookup stores its scalar result in a temporary only to return it. Tidy both so the code is easier to read, with behaviour unchanged.

The database-exists method copies `DatabaseExistsCommand` into a local string called `command`. It then builds a `SqlCommand` named `sqlCommand` from that string. The local does nothing except force the awkward second name. Elsewhere in the file, such as the version query, the `SqlCommand` itself is called `command`. I'll pass `DatabaseExistsCommand` straight to the constructor and rename the variable to `command`. That matches the rest of the file. The `@databaseName` parameter with its `DBNull.Value` fallback and the `ExecuteScalar` null check stay exactly as they are.

In the version lookup, `readResult` only holds `ExecuteScalar().ToString()` until the next line returns it. I'll return the expression directly. This is a pure refactor. If `ExecuteScalar` returns null, the `ToString` call throws just as before. No callers or signatures change, so no other code needs updating. Existing tests of both methods should pass untouched, since they pin down the same results.